The market totals do not yet write a batch of pending job marks to the save in one step. The marks need to be added to the day tallies and also counted as take-up, grouped by the client's money band. Jobs with no client, or saved while money is off, belong in band 0. Both tallies must land together: in a transaction of their own when the caller has none, or inside the caller's transaction when it already holds one. Without this, day totals and take-up counts can drift apart.

MarketTotals already has `UpsertDaysAsync`, which inserts day-level tallies or adds to their numbers, several rows per statement. What it lacks is a single routine that takes a list of `Pending` marks and the existing day tallies and writes both the day sums and the take-up counts. I will add one next to the upserts. It builds a copy of the incoming day dictionary and adds each pending mark's `Jobs` and `Usd` to the entry for its day, region, class, source and day outcome, creating an entry when none exists. Working on a copy keeps the caller's dictionary untouched, so a retry after a failed write does not count the marks twice. The repeat fields are copied over, but pending marks do not add to them.

Take-up is counted only for marks with a `TakeUpOutcome`. The key is day, client money band, the mark's `PriceBand` and the outcome, and the value is the summed `Jobs`. I load the needed clients in one query, using the distinct client ids and `IgnoreQueryFilters` with `AsNoTracking`, so that a filtered-out client still yields its band. The band is 0 when the mark has no client, when the client is not found, or when `ClientMoney.Traits` returns null. I take that last case to mean money is off. This avoids a lookup per mark.

For transactions, a flag decides whether the routine opens and commits its own, or runs inside one the caller already holds. That way both upserts commit or fail together either way. The take-up upsert probably still needs a look, to confirm it batches the same way `UpsertDaysAsync` does. Tests should check the following. The caller's dictionary stays unchanged. Marks that share a key merge. Band 0 covers the no-client and money-off cases. Marks without a take-up outcome touch only the day tallies. No transaction is opened when the flag is false.